The navigation history view model raises its change notification for the current item under the name "ActualItem" when moving back or forward, but the property it exposes is probably named CurrentItem. Bindings and listeners that watch CurrentItem are therefore never told when the user steps through the history, so the displayed item can go stale after Back or Forward. Every move should announce the current-item change under the property's real name, so that anything bound to it refreshes.

After changing the index, each of the back and forward move methods, including MoveForward(int step), raises NotifyPropertyChanged for CanMoveForward, CanMoveBack, BackwardHistory, ForwardHistory and "ActualItem". The last string does not match the property that callers read. The new test reads mgr.CurrentItem, so that is probably the property's name. PropertyChanged is matched purely by string, so a WPF binding or a subscriber filtering on "CurrentItem" never reacts. The other four names appear to be fine.

The smallest correct fix is to raise "CurrentItem" in every move method. I could add an ActualItem alias property, but that keeps two names for one value and still leaves the wrong string in the notifications. I could also switch to nameof, but I would need to confirm the language version first, and the rest of the class uses string literals, so I stay with them. The comment in AddNewItem refers to the old name, so I rename it there too. AddNewItem itself still does not raise the current-item notification, and whether it should needs its own look rather than being folded into this rename. I also need to search the XAML and other code for any binding or handler that still expects "ActualItem".

A test should build a HistoryNavigatorManager, add a few items, subscribe to PropertyChanged, then call MoveBack and MoveForward. It should assert that "CurrentItem" is among the raised names and that CurrentItem, CanMoveBack and the single entries in ForwardHistory and BackwardHistory hold the expected items.